The document viewer's load path no longer lines up with the logging API the project uses. LoadDocument and its inner load step log through `Logger.Log` with a level name the logger's `LogLevel` probably no longer offers, so this part of `DocumentViewerViewModel` is likely to break the build. I want these diagnostics written at the informational level that the rest of the viewer uses, with the same messages as today. They are our main trail when a document comes back null or access is denied, so they must stay in place and stay readable.

Today LoadDocument writes several entries through `Logger.Log(LogLevel.Information, ...)`. Two entries come before `_documentService.GetDocument`, one after it, and three more in the access-denied branch. That branch runs when `Document == null && _lastSearchContext == null`. A last entry sits inside the `Task.Run` that calls `InnerLoadDocument`. The messages interpolate the document id, the previous id, the first-launch flag, `_project` details, connectivity and the last search context. None of that content is the problem. The problem is the level argument.

The viewer view models are moving onto a different set of base facilities. That includes the dispatcher used for main-thread work, parameter passing for modals and popovers, and how the current account is reached. Logging is part of that move. The revision-reload path in this same partial class already needs `LogLevel.Warning` to become `LogLevel.Warn`. The informational counterpart in the logger's enum is probably `Info`, not `Information`, so every `LogLevel.Information` call here has to follow, or the partial class will not compile.

I could switch these calls to a helper like the `Logger.Info(...)` used elsewhere in this class, for example in the hyperlink-tapped handler. Keeping `Logger.Log` and changing only the level touches less, keeps every message identical, and matches how the revision-reload warning is being handled. So I will rename the level and leave the message text and the interpolated values exactly as they are. People searching logs for "Document access denied" or "LoadDocument - GetDocument completed" should still find them.

Nothing about control flow should shift. `ResetContextForDocument`, the `token.ThrowIfCancellationRequested()` checks, and the null-document gate all stay the same. So do the reload that starts before the alert and the `Task.Run` wrapping `InnerLoadDocument(...).Safe()`. Coming from search results with a null document still falls through to the code below unchecked. That is existing behaviour, not something this rename is meant to change. The severity should stay informational, not be raised or lowered, so log filtering keeps treating these as info.

Any remaining `LogLevel.Information` or `LogLevel.Warning` uses in the other partial files of `DocumentViewerViewModel` and the nearby viewer models still need a look. One leftover will keep the build failing. The main check is that the project compiles. Beyond that, a test with a capturing logger could load a document id that resolves to null with no search context. It should assert that the three "Document access denied" entries are recorded at the informational level with their current text, and that a successful load records the "InnerLoadDocument" entry.